The DICOM listener test checks that a series with an image that can't be saved is reported as "RECEIVING DICOM IMAGES FAILED", but it does this last, after a successful receive and the AE title checks have already used the same storage folder. That makes the failure check depend on leftovers from earlier steps. It should run first, against clean storage, so it stays reliable and the successful path is tested afterwards from a clean start.

Right now the test starts the listener, sends a three-image series with storescu, checks the exit code and what follows, then runs the echoscu AE title checks. Only at the end does it delete `storage`, create a directory named `1.2.3.1.2.dcm` so that image can't be written, resend the series and assert `Case.Notified("RECEIVING DICOM IMAGES FAILED")`. By then the same series has already been received and probably loaded, so the failure run is not isolated. Deleting `storage` while the received files may still be open, or resending UIDs that are already known, could make the failure check flaky or pass for the wrong reason. A notification left over from the earlier receive could also confuse `Case.Notified`.

I'll move the failure scenario to just after `WaitForListener(port)`. It creates the blocking directory, sends the series, asserts the failure notice, and then deletes `storage` entirely so the successful storescu run and its assertions start clean. `Directory.CreateDirectory` creates any missing parent folders, so it works even if `storage` doesn't exist yet. I still need to check that the server recreates `storage` on the next receive after it has been deleted, or the successful run would fail. The test should still pin down both outcomes: the failed series is reported, and a normal send afterwards exits with code 0 and gives the same results as before.